The constant-orders grid is groupable, but grouping by city country, macroregion or microregion shows no row counts in the group headers. The request-review-in-mobile column has the same gap in the shared grid defaults. Group headers on these columns should show a count, as they already do for other grouped columns.

The constant-orders grid uses an Ajax data source that reads from GetConstOrders on ConstOrder with a page size of 200, and it is marked Groupable. It declares no aggregates, so when a user groups by CityCountryName, CityMacroregionNameRus or CityMicroregionName, the grid has no count to put in the header. I plan to add an Aggregates block with Count on those three fields inside the data source builder. I am leaving the column definitions alone, because a header template that uses a count probably depends on the aggregate being registered.

The shared data-source builder further down already registers Count for StaffUnits, StaffUnitsBeginningDate and HiringCompletedToString. RequestReviewInMobile is missing, so I am adding it as a bool count. That goes before the caller's dataSource callback, which still runs last, so callers can override it. I still need to check whether any header template refers to these counts. A test should group by each of the four fields and confirm the counts appear in the headers and match the rows in each group.